Several things go wrong with service jobs. While a job is still new, any edit resets its branch and price list to the defaults from the logged-in role and the settings, so values typed in by hand before the first save are lost. Rebuilding a delivery note from a job can double that job's lines when no issue document is set up. The travel line takes its VAT rate kind from the work product instead of the travel product, and its amount comes from the work revenue instead of the travel cost. Invoice lines made from a job are not linked back to that job.

In OnChanged, every PropertyChanged event on a new job sets Stredisko from Role.RolePrihlasenehouzivatele and Cenik from SupervisorKlasikCore.Nastaveni.KodCenikServis. The only checks are that the source values exist. So a user who picks a different branch or price list and then edits any other field gets the defaults back. The defaults are still wanted as a starting value, so I will not drop the fill. I will only skip it when data.Stredisko or data.Cenik already holds a value. That keeps the first automatic fill and leaves manual choices alone. One edge case: a user who clears the field on purpose will get the default again on the next edit. I think that is acceptable while the job is new, and I will update the comment above the block to say what it now does.

In the method that builds the delivery note, the loop that deletes DL.PohybyProduktu lines whose Zakazka is this job runs only inside the vydejka != null branch. The comment says this deletion is what makes repeated calls rebuild the lines instead of adding to them. The work and travel lines further down probably get added whether or not vydejka exists, because they look up and create lines in DL.PohybyProduktu directly. If that is right, a note with no issue document keeps its old lines and gains a second copy on every call. Moving the deletion in front of the vydejka check makes the cleanup run every time. The filter by Zakazka.Oid still limits it to this job's lines, so lines from other jobs on the same note stay. I should confirm that nothing between the deletion and the material section relied on the old lines still being there.

The travel loop groups SkutecnostPrace by Prace.ProduktCestovne but takes the VAT kind from Prace.Produkt.DruhSazbyDPH, which belongs to the work product. It also sums CastkaVynos, which is the work revenue. The work revenue is already counted in the work loop just above, so the travel line repeats that money at a VAT kind that may not fit travel. I will take the VAT kind from ProduktCestovne.DruhSazbyDPH and sum CestovneCastkaKc. The null filter on Prace?.ProduktCestovne already holds, so reading DruhSazbyDPH through it is fine. I still need to check that CestovneCastkaKc is the travel amount in the currency the note expects. Its name suggests it is. The comment above the loop needs the same correction.

When invoice lines are created from the job's work, RadekFakturyVystavene gets only Faktura in its initializer. I will set Zakazka = zakazka in the same initializer so each line points back to its job, as the delivery note lines already do through their Zakazka field. Other places that create invoice lines from a job may have the same gap and are worth a look.

I am not going with a "was this edited by hand" flag for branch and price list. A null check is enough, and it adds no new state to persist. For the note cleanup, moving the existing loop is simpler than copying it into an else branch.

Tests should cover these cases. A new job with a branch and price list chosen by hand keeps both after editing another property. A new job with empty fields still gets the defaults. Building the note twice with no vydejka leaves one set of this job's lines, and other jobs' lines stay untouched. Travel lines carry the travel product's VAT kind and the summed CestovneCastkaKc. Invoice lines made from a job have Zakazka set.